The converter code no longer builds against the current interchange and conversion types, because several enum member names were renamed. In this converter, the switch that maps source codes "A" to "D" to the values 1 to 4 still passes the old spelling of the "no unit" member of clsUnits.eUnit. The converters need to compile again and keep the same mapping. The product-group adapter cannot ship until they do.

In this converter, the switch on tmpString maps "A" (Durchgängig), "B" (Mittelteil geteilt), "C" (Mittelteil versetzt) and "D" (Mittelteil geknickt) to 1d, 2d, 3d and 4d. Each value is written to the target property keyed 3d55ef86-55e3-4c82-bc68-bf1ef71e5242. Every call passes Tools.Interchange.clsUnits.eUnit.NoUnit. The eUnit enum now spells that member NOUNIT, so these four references no longer resolve. The other converters hit the same kind of rename: eUnit.none becomes None, length becomes Length, airFlow becomes airflow, and ConversionEventType.info/error become Info/Error. The fix is to point each call at the member as the enum now spells it. I don't want to add an alias or restore the old name in the enum. Other converters are already moving to the new spellings, and two names for one member would invite more drift.

Only the identifier changes. The numeric codes, the target GUID and the unmatched-case behaviour stay as they are: any tmpString other than "A" to "D" sets nothing. The "no unit" semantics should carry over. Whether NOUNIT and the old NoUnit have the same underlying value and conversion handling is worth a quick look in the enum. Other eUnit and ConversionEventType uses across the adapter probably still need the same sweep. A useful test feeds each of "A" to "D" and checks that the property gets 1 to 4 with the no-unit member. It should also check that an unknown code leaves the property untouched.